Device property pages find their kind (which checkboxes and combos they carry) through a separate lookup table that is keyed by vtable address and filled in when each page is constructed. That is a second record of the same fact, and it breaks if a page reaches the transfer code without going through that construction step. The kind should come from the page itself.

Right now the device page constructor builds the vtable through ClassVtbl(name, …) and also stores name in deviceVtbls, keyed by the vtable pointer cast to int. DevicePageTransfer then reads the first int of the page, looks it up in deviceVtbls, and uses the resulting name to index deviceKinds. The vtable already carries the class name, since ClassVtbl is passed name. That makes the dictionary a duplicate that can drift. If a vtable pointer is missing from it, the lookup throws, and the int cast ties it to 32-bit pointers. So I'll resolve the kind with AnsiString(Vtbl(page)->ClassName) and drop deviceVtbls along with its population in the constructor.

I still need to check that ClassVtbl really stores name into ClassName in the form AnsiString reads back, and that the stored string matches the deviceKinds keys exactly, case included (for example "CMTXPTempDisp"). Pages given a custom onApply share the same vtable path, so they should resolve the same way. A test should build a few device pages, including CMTXPPressureDisp and CMTXPTempDisp, run the transfer in both directions, and confirm each one picks up its own check and combo lists.